When a seize is sent as a make-call command, its dial command carries digits that already name the appearance to use. The phone's command handling expects a plain dial command and fails on it. Seizes should go through with their appearance untouched.

In the MAKE_CALL_CMD branch, the code casts nextCommand to App.DialCommand with `as`. It then always calls ResolveAppearance and writes the resulting SAID and Intercom onto the command. A seize's digits come through as DialCommand2, which is probably not a DialCommand. In that case the cast gives null, and the assignment to makeCall.SAID throws a null reference exception. Even if the type did cast, overwriting the SAID would discard the appearance the seize already named.

The simplest fix is to guard the resolution with a null check. Only a real DialCommand gets its appearance resolved, and anything else passes through unchanged. Adding a separate case for DialCommand2 is not possible, because the switch is keyed on the command code, which is MAKE_CALL_CMD for both. The other files that build and consume DialCommand2 still need a look, to confirm they set the appearance themselves. A test should send a seize's DialCommand2 under MAKE_CALL_CMD and check that no exception occurs and that its appearance is kept. It should also check that an ordinary DialCommand still gets its SAID and Intercom resolved.